Hiding the DX211-13, CDSS1 and CDSS10 tabs for a vendor currently follows the DMM tab's vendor list, not each tab's own. Vendors get these tabs shown or hidden wrongly. Each tab should follow its own vendor list.

Right now HideDx211_13Tab, HideCDSS1Tab and HideCDSS10Tab all return hidedmmtabvendorlist.Contains(vendor). The same list probably drives the DMM tab. So any vendor on the DMM list loses all three of these tabs too, and a vendor meant to lose only one of them keeps it. This looks like a copy-paste slip. The fix is to point each method at its matching list: hidedx21113tabvendorlist, hidecdss1tabvendorlist and hidecdss10tabvendorlist.

I'm assuming those three lists exist in the vendor-specific class and are filled the way the DMM list is. I still need to check that they are declared and populated, so Contains isn't called on null or an empty list by mistake. It's also worth checking whether HideSmartCardTab and the other Hide methods have the same slip. A test should set up a vendor that is only in the DMM list and confirm these three methods return false for it. It should also confirm that each method returns true only for vendors in its own list.